The FTP download currently empties or truncates the local target file even when the request fails, for example when the remote file is missing. A failed download should leave any existing local file untouched. Directory listings also return a blank entry for the "total 0" line, which scripts then treat as a file; that entry should be dropped. The file-entry and list-format types should sit with the FTP code so the new script interpreter can use it.

In the download routine, the local FileStream on NameFileLocal is opened with FileMode.Create before the URI is built and before the request is sent. Create truncates at once, so if GetResponse throws, the user's existing file is already gone. I'll open the FileStream right after the response stream is obtained. That way a rejected request leaves the file as it was. A transfer that breaks partway through still leaves a truncated file; a temporary file and rename would cover that case too, but that is more than this fix needs. I also need to check that the catch block does not close or delete a newFile that has not been opened yet, because that variable now comes into existence later.

In the listing loop, "." and ".." are already skipped. A "total 0" line in Unix-style output parses to an empty Name, and the current comment says that entry is kept on purpose. I'll extend the condition to drop an empty Name as well. The listing code needs the FileListStyle enum and the FileStruct struct. I'm defining them as public types next to the FTP class so the interpreter can reach them. Tests should check two things: a failed download leaves an existing local file byte-for-byte unchanged, and listing an empty Unix directory returns no entries.